Several source files carry `using` directives for namespaces they don't use, and some of those namespaces may no longer exist. This makes builds fragile and the dependencies misleading. The loyalty control file and its neighbours should import only what they actually need, and still compile.

The loyalty control in TalteNor.Controls.LoyaltyControls opens with a long run of imports. These include AddBilling, TalteNor.Cloud, Constants, Converters, Dialogs, Managers, Models and Pages, plus static imports of TextConstants and DialogsManager. The code in this file probably uses none of them. It needs only CommunityToolkit.Maui.Markup, dependency injection, Shapes, the CheetahLoyalty model, TalteNor.Helpers and the static LayoutOptions. I'll drop the unused ones rather than add stub namespaces to satisfy them. That keeps the file's real dependencies visible, and a missing namespace then fails loudly instead of being papered over.

The static imports need the most care. An unqualified member that happens to resolve through TextConstants or DialogsManager would fail to compile once that import goes. So I need to check the body for such names before cutting. The same cleanup runs across the other controls and pages. Where an import is added or dropped there, ambiguous names may need an alias or a fully qualified reference, such as NavigationPage or ViewExtensions.ScaleTo. The test is simply that the project builds with no unresolved names and that the loyalty UI behaves unchanged.